The ranking-line formatter in GameManager takes a parameter called `num`. The name does not say what the number is, even though it ends up as the two-digit position at the start of each leaderboard line. I want the parameter name to say it is the entry's rank, so callers and readers can tell what to pass. The output text must stay exactly as it is today.

`MakeRankText` builds one leaderboard line. It starts with a tab, then the first argument formatted as "00", then the name, the score padded to ten digits, the date with two-digit month and day, and the player name worked out from `chara`. Its doc comment already explains the example with "num 3". That first argument is the entry's place in the ranking, but `num` hides that. The name is a plain positional int, so nothing in the signature stops a caller from putting the score or some other count there. I'm renaming it to `rank`, changing the format expression that uses it, and rewording the doc example. The sibling cleanup in `DropItems`, where `numIndex` becomes `difficultyIndex`, is the same kind of fix.

This is a rename only. The format strings and the order of the fields stay the same, so the output for any input is byte-for-byte unchanged. C# callers are only affected if they pass the argument by name, as in `num:`. That seems unlikely, but I should search the other code for it. A test can check that rank 3, score 12345 and month 5 still give "\t03", "0000012345" and "05".